In the bulk-update pane, the seller account combo box never offers the user's actual eBay seller accounts, and the chosen account is not reliably stored: it only sticks if the combo's raw value happens to be an integer. The combo should list the seller accounts from the active eBay session, preselect the account already saved in the update data, and write the chosen account's ID back when the settings are saved. While here, the three shipping-cost and transaction-price amount fields should consistently show two decimal places.

When the pane loads from its update data, it sets `cboSellerAccount.Value` straight to `UpdateSellerAccountDbUserId`. Nothing in this method fills the combo with entries, so that value probably points at nothing the user can pick. On save, the ID is written back only when `cboSellerAccount.Value is int`, so any other item value silently leaves the old ID in place. Meanwhile `txtShippingCosts`, `txtActualShippingCosts` and `txtAddTransactionPrice` get no explicit precision here, so I set their `DecimalPlaces` to 2 before the money values are assigned.

Other code already fills Ultra combos with `DbUserEntry` items through `DbUserEntry.FillUltraCombo_API`, which takes the combo and an ID to preselect. I use it in place of the raw `Value` assignment. It probably needs the eBay API session, so I call it only when `Global.EbaySessionMgr` is not null. With no session, the combo stays empty. I did think about filling it myself from the ID and leaning on `Value`, but that would copy the loading logic and keep the fragile int check. On save I read `SelectedItemTag()`, and when it is a `DbUserEntry` I store its `ID`. That ties the stored value to the selected entry rather than to how the combo stores its value.

Edge cases: with no session, or nothing selected, the tag is not a `DbUserEntry`. In that case `UpdateSellerAccountDbUserId` keeps its previous value, as it did before when the value was not an int. A test should check four things. Loading with a session preselects the saved account. Picking another account saves that entry's ID. Saving without a selection leaves the ID unchanged. The three amount fields show two decimals.